Choosing the radio station that is already playing, or a station that doesn't exist, currently resets the track position and cancels scheduled playback, so the music breaks off. Such choices should leave playback untouched. Resuming should also not fail when no clip is loaded.

Right now ChangeStation sets time to 0 and calls CancelInvoke before anything else. Only after that does it refresh the paths, return if the station doesn't exist, and check whether the chosen station differs from the current one. So picking a missing station, or the station already playing, still wipes the resume position and cancels whatever was invoked. The comments say a station that doesn't exist returns with the current station unchanged, and that choosing the station already playing does nothing further. I move the reset and the CancelInvoke inside the branch where the station really changes, next to ClearStation and the currentStation update. That keeps the early returns free of side effects. Guarding each return on its own would also work, but it is clumsier.

Separately, the resume check reads clip.length with no null check. If no clip is assigned, that throws. I add a check that clip is set first, so a missing clip skips the clamp to 0 instead of failing. Tests should check that choosing the current station or a station that doesn't exist keeps time and the scheduled invokes. They should also check that a real switch resets time to 0, and that resuming with a null clip doesn't throw.